The loading tests check that a 3D model ad missing its model falls back to the Boot scene under LoadingController3DModel, but nothing checks the same malformed inventory under UnifiedLoadingController. That controller should also end up in Boot, and a regression there would go unnoticed.

The current test writes a temporary inventory into the `inventory` path and loads the Loading scene with weltaRex.LoadingController3DModel. It waits up to 300 for the active scene to become "Boot" and asserts that "3DModelStarted" never shows up in Host.Output, then deletes the file. UnifiedLoadingController goes through a different code path and is not covered by that case. I want the same failure mode for it: an ads.json copy where every "model" key is renamed to "x", so the ad has no model.

I'll reuse the existing `scene` text and swap the controller line for UnifiedLoadingController. It probably needs its videoTexture and videoTexture360 references wired to @Loading, with VideoTexture and VideoTexture360 components added to that object. Before loading I reset Host, turn off Echo and set ScenesDir to the example folder, so state from the first run doesn't leak in. The case must sit before File.Delete(inventory) so the malformed file is still there. The assertion pins down only that the scene reaches Boot within the same bound.